Positions slightly below or to the left of the grid partition are reported as belonging to row or column 0 when they should give no cell at all. World-position lookups should return null for any point outside the grid on every side, not only above and right.

The position-to-cell lookup in GridPartition shifts the position by s_offset and by half a cell, then divides by s_cellSize and casts to int. The (int) cast truncates toward zero. That means any value in (-1, 0) becomes 0 rather than -1, so a point up to a cell outside the low edge of either axis maps into row or column 0. GetCellOrNull only returns null when it gets a coordinate that is out of range, so those points wrongly get a real cell. The existing comment already says as much.

I'll replace the casts with Mathf.FloorToInt on both axes. Flooring is the right mapping for a grid whose origin is at zero. For non-negative values, flooring and truncation agree, so all in-grid results stay the same. Negative values now land on -1 or lower and come back null. A test should check that a point half a cell below or left of the grid returns null, and that points exactly on cell boundaries still map to the same cells as before.